The language helper in the offline client's MultiLingualism namespace still depends on the Evrebex.Components.Logging namespace. The only use is a cast that passes a null logger when the language selector is created, and the class already logs through log4net. Several locals also have vague names (psBaseDirInfo, tmpLabel, tmp) that make the placeholder-filling code in GetString harder to follow than it should be. I want that dependency gone from this file and the names made clear, with no change to how languages are loaded or how placeholders are filled.

Init builds a FileInfo for the executing assembly, takes its directory, picks the first "LanguageFiles" subfolder and creates the LanguageSelector with "(Logger)null". The Logger cast is the only reason this file imports Evrebex.Components.Logging. The class logs its own warnings through a log4net "log" field, so the import adds nothing beyond that cast. The directory local is called psBaseDirInfo, but it is the assembly's directory, and the name should say so.

I plan to pass a plain null and drop the using. This compiles only if LanguageSelector has no other two-argument constructor whose second parameter could also accept null. If it has one, the call becomes ambiguous and the cast has to stay, or I cast to a type that does not need that namespace. I still need to check the constructor overloads before I remove the import. Keeping the cast would keep the dependency, which is exactly what I am trying to remove. The comment that Init throws when the folder is missing still holds, because GetDirectories(...)[0] stays as it is.

In the params overload of GetString I am renaming tmpLabel to text and tmp to pieces. The logic stays the same. The text is looked up, returned unchanged if it equals GetErrorString for that form and label, and otherwise split on REPLACEMENT with StringSplitOptions.None. The pieces are appended with replacements between them. Afterwards it warns when pieces.Length - 1 < replacements.Length and logs an error when pieces.Length - 1 > replacements.Length. The comments about fallback comparison and about k markers producing k+1 pieces still describe the code accurately, so they stay.

Because nothing should behave differently, a test should pin down the current results. Init should load languages from the LanguageFiles folder next to the assembly. GetString should fill markers at the start, middle and end of the text. It should behave the same with fewer replacements than markers, with more replacements than markers, and when the lookup fails and the fallback text comes back unchanged. Finally the build has to succeed without the Evrebex.Components.Logging import.